Two wall workflows have no test coverage. One turns a group of imported solids into a layered wall, either as a preview through Ask or for real through Run. The other lets the user change, switch off, reset and restore the sweeps that a wall gets from its wall type. Without tests, a regression in layer detection, in how the original solids are handled, or in the rules for type sweeps versus a wall's own sweeps would go unnoticed. We need tests that fix the expected results of wallFromSolids, showOriginalSolids, updateWallSweep and restoreWallSweeps, including the inputs each one must refuse.

The walls test class checks sweeps only through a wall's own addWallSweep, asserting the sweep's Length is above 5. Nothing checks the conversion from solids or the lifecycle of sweeps that come from a wall type. Those sweep paths now depend on createWallType and updateWallType turning the "sweeps" argument into parsed sweep definitions with WallSweepTypes.Parse, where before they passed the raw JsonArray through. That is a good reason to pin the whole path end to end.

For the solids case I need real geometry. I'll write a small static helper that returns a closed axis-aligned box as a JsonObject. It holds eight positions, bottom ring at z 0 and top ring at z h, plus twelve triangles, and it goes to element.createBody as the "body". Two boxes running 4 m along x and stacked in y, one 0 to 0.1 ("Brick") and one 0.1 to 0.3 ("Concrete"), each 2.5 high, form an obvious two-layer wall. I expect a length of 4, a thickness of 0.3 and two layers. I'll read the plan through s.Ask first and assert that the model still has no IfcWall, so the preview is shown to leave the model untouched.

Next I'll execute it with s.Run and take the single entry from "made". The checks are: the layers of the wall's type, read through LayerSets.LayersOf and Walls.TypeOf, add up to 0.3; the axis runs 4 in x, measured from Walls.End minus Walls.Start. The same ids array goes to all three calls, so I'll pass DeepClone copies each time, because a JsonNode cannot have two parents. I'm checking the sum of the layer thicknesses rather than each layer, so the test does not depend on layer order.

The originals need coverage as well. showOriginalSolids on the new wall should report shown = 2. A second call should throw a CommandException, probably because nothing is left hidden to show. An unknown "originals" value such as "burn" must also throw and must not be quietly ignored.

For type sweeps I'll create a wall type "Plinth" with one 0.3 Brick layer and one sweep of height 0.3, then place a 6 m wall of that type. A type-generated sweep is found as the entity that carries a "typeSweep" string. One subtlety: after a reset, the sweep may be regenerated under a new id, so I'll look it up again through a local Sweep() function rather than reuse the first id. The sequence is: flip the side and assert it changed; reset and assert the original side is back; switch it off and assert that no typeSweep entities remain; call restoreWallSweeps on the wall and assert that exactly one comes back.

Last, the user's own sweeps have to stay different from type sweeps. A sweep added with addWallSweep at height 1.0 is not type-driven, so updateWallSweep with "off" on it must throw. That protects the rule that only inherited sweeps can be suppressed, which is the edge case most likely to break if the two kinds of sweep are later handled by one path. The other test classes are gaining similar command-level tests in the same style, using Run, Ask and CommandException assertions, so this one follows that pattern.